Some identifiers in the WLAN controller and the app's startup code have misleading names. The BRAVIA model-string field is spelled "ModeName" though it holds a model name. The result flag in ConnectPeerUsingPeerPin uses a generic name. The single-instance mutex name is stored in a variable called a GUID, though it is a plain name. Rename these for readability, with no change in behavior.

The controller holds m_strBRAVIAModeName = "Sony BRAVIA". The NFC auto-join loop compares it against p2pDevice.model. The doc comment already calls it the exact model string, so "Mode" is just a misspelling of "Model" and makes readers wonder whether some mode setting exists. I'll rename it to m_strBRAVIAModelName and update its one use in the peer loop. It's a private readonly field, so the rename should stay inside this class. I'll still search the project to confirm nothing else refers to the old name. In ConnectPeerUsingPeerPin, the local bFlag records whether a peer named strDevName was found and ConnectPeerUsingPeerPin was called on it. That flag is returned, so I'll call it bRtn. This matches the "true: success, false: failed" return contract in the doc comment. The declaration, the assignment in the loop and the return all change together.

In the startup code, m_AppGUID is a local, not a member, and holds "WiFiDirectApplication", which is not a GUID. So I'll name it strMutexName, to match how it is passed to the Mutex constructor. The string values, comparisons and control flow stay exactly as they are, so the behavior does not change. No new test is needed beyond building the project and checking that the BRAVIA auto-join still matches on the same model string.